Copying a RechnungTextEntity loses its RechnungId: the copy comes back without the invoice id the original had, so it can't be tied to its invoice. Copies should keep the RechnungId whenever the original has one, and the entity copy tests should cover this.

The entity copy tests already check that copies of ShopScxEntity and ZahlungsartEntity keep their ids, but nothing checks RechnungTextEntity. That entity keeps RechnungId inside RechnungKey, and the base copy probably doesn't carry that key over, so a copy ends up without its id. I'll override CopyTo in RechnungTextEntity, call the base first, then set entity.RechnungId from this one. I could copy RechnungKey wholesale instead, but setting it through the RechnungId property keeps the copy building its own key the normal way.

The edge case is an entity with no RechnungKey. Then reading RechnungId isn't possible, so I only assign when the key is non-null and the copy stays without one. The test should construct a RechnungTextEntity with RechnungId 10, copy it with the existing CopyOf helper, and assert that the copy's RechnungId is 10. That needs a using for the Rechnung entities namespace.